In the main window, Rename, Undo and Redo go ahead even when the copy is unlicensed and its trial is over. The command line refuses in that case and shows the registration form instead. The window should behave the same way: when the trial is used up, each of these three actions should bring up the registration form and leave the files untouched. Today the window gives users a way around the limit the command line enforces, and the two front ends disagree about when renaming is allowed.

Right now `Rename_Click` returns early only when `context.GetFiles()` is empty. `Undo_Click` returns early only when there is no selected pending change. `Redo_Click` returns early only when there is nothing left to redo. Past those guards, each one opens a `SelectionDialog` that applies or reverts a batch of renames. None of them looks at the licence or the trial, so the window renames files that the command line would refuse to touch.

I want one small private helper that all three handlers call as an extra clause in their existing early-return guard. It asks the context for the same licence and trial state the command line uses. If renaming is not allowed, it shows a `RegistrationDialog` through `ShowForm` and reports that the action is blocked. The handler then returns before doing any work. In Rename that means before `CloneFileEntries` runs; in Undo and Redo it means before the selected index moves.

I put the check after the existing emptiness tests. That way an action with nothing to do stays silent instead of popping the registration form. I prefer a shared helper to repeating the condition in each handler, because the three call sites then cannot drift apart. While I am in this file, I also shorten the `EditName` summary to describe only what the method is for, dropping the clause about empty text.

A test should build a context on a temporary folder holding one file, add a rule, and click Rename with the trial used up. It should then assert two things: a `RegistrationDialog` was shown, and the file still exists under its original name. The test needs a timer that closes whatever dialog appears other than the main window and a `SelectionDialog`, so a rename that wrongly goes ahead cannot hang the run.